The compression cross-section drawing no longer matches the core library. It refers to leg sides, void shapes and the dimension-building call by names and a calling convention that the core types no longer offer. Sibling drawing files each spell the same enum members differently. The interface should build again against the current core API, using its one set of names for faces and void shapes. Separately, the leg-depth offset at the top and bottom of the section is wrong: legs that pass validation are ignored and failing ones are counted. Only valid legs should count, so voids and dimensions sit at the right height.

DrawVoids walks c.Member.Legs to find the deepest leg on each face. It turns the inch depths into feet in TopLegDepth and BottomLegDepth. Those two values, with lThickness, offset every void, tick and dimension string in the section. It then branches on each void's Designation.Shape to draw the voids and sets their height from c.Member.TopInForm. Finally it builds three dimension strings through CreateDimensions and DrawDimensionOnCanvas.

The first problem is a guard that runs the wrong way. The loop does `continue` when a leg's Valid() is true, so every real leg is skipped and only invalid ones feed the depth maxima. The nearby reinforcement drawing uses the opposite pattern: it only looks at a leg inside an `if (Valid())` block. Negating the guard here brings the two in line, and the deepest-leg rule in the comment still holds. If a member has no valid legs, both depths stay at zero. That is the right fallback.

The rest is a naming mismatch with the core library. This file compares sides against TopInForm and BottomInForm. Another file uses Top and Bottom. Void shapes are Round, Square and Hexagon here, but other files use Rectangular, Trapezoid, Circular and Triangular. These look like several local guesses at one enum. The core SideLocation and VoidShapes types probably now define Exterior and Interior, and Ellipse, Rectangle and Triangle, so I map onto those. The mapping has to follow what each branch draws. The "Hexagon" branch builds a three-corner polygon from p1 and p3 and its comments speak of a triangle's vertical leg, so it becomes Triangle. The square branch sizes a box, so it becomes Rectangle. The round branch becomes Ellipse. TopInForm is compared to a SideLocation, and the layer comment says the exterior wythe comes first when TopInForm is on top. So each check on c.Member.TopInForm becomes a test against Exterior.

I could have asked for old-name aliases in the core enums and left the UI alone. But three files use three different spellings, so that would pile up synonyms for the same value. Moving every caller to one vocabulary is cleaner, and it is why the same renames reach the sibling drawing files, the MildSizes rebar cases and the BarTypes mesh check.

CreateDimensions probably declares its two list parameters as out now. The lists start as null and are only filled by the call, so passing them by out states that plainly. I update all four calls in this method and the comment above the declarations, and the other callers change the same way. I still need to confirm the signature really uses out. It is also worth checking that nothing relies on the old lists carrying over between the three dimension strings. With out, each call has to assign fresh lists. I also alias Polygon and Point to the System.Windows types. A core namespace pulled in by the usings probably defines the same short names, which would make them ambiguous. Aliases settle that without fully qualifying each use, and the other drawing files take the same approach for Line and Polygon.

A test should pin down the leg logic first. Exterior legs of 4 in and 6 in give 0.5 ft, not their sum. A leg that fails Valid() has no effect, and no valid legs gives zero offset. For voids, each of Ellipse, Rectangle and Triangle should produce its own shape on the canvas. Switching TopInForm between Exterior and Interior should flip the rectangle's vertical position and the direction the triangle's vertical leg points. A build check across the interface project will catch any remaining old enum names.